The map-driven import (DirectODBC) has no tests of its own. The form should not show the date range when it opens on the stored template folder. Nothing checks that choosing a Field narrows the Well list, that leaving the mandatory Well empty is refused with a message, or that the written CSV holds exactly that well's rows. A folder picked with the form's Folder button should also be the folder Setup Mappings opens on. The mapping tests also hang or misbehave whenever a click opens a modal dialog. These paths need end-to-end coverage against the sample database.

Today the mapping tests drive SetupMappings only. They press BTNew, BTEdit and BTConnect synchronously. Each of those clicks opens a modal dialog, so the call does not return until the dialog closes, and the timer that drives the next step cannot run from inside it. I want a small Later helper that posts the action with BeginInvoke on the form. I will use it for every click that opens a modal: MapForm's BTNew and BTEdit, and BTConnect in Login. The GetDSNForm pick becomes "dNetSample " with a trailing space, since the DSN list entries probably carry one. The other suite's TryODBC helper picks the same string.

The main new test is DirectODBCChainsTheFiltersAndImportsOnlyTheChosenWell. It writes a Gauges.xml with filters 1–3 and 6 empty and Field in slot 4. Well in slot 5 is linked by FieldID and mandatory. It points the EPS registry's PanSys-ODBC-Xml value at the temp folder.

When the form opens, DTPMinDate must be invisible. Right now the date pickers and record labels are hidden only inside the branch where the user picks a folder. When the folder comes from the registry or falls back to C:\, they stay visible. The hide calls need to move after that if/else, because a map import takes every row its filters leave.

Picking "Gauges" triggers the login. The map description should only land in TBMapDescription after GetCredentials succeeds. ShowMap currently sets it before the credential check, so a cancelled login would still leave text behind. I also need to check whether the DSNString, MapName and MapSchema assignments there are still used by anything before I drop them.

The step that reads the form polls until LBColumns is filled. It then records the description and columns, the full well list, and the list after choosing "North Field". It clears the well and clicks Import, expecting a message beginning "You must filter on Well". It then picks N-2, imports to n2.csv, and checks the results. Those checks are a return of 1, xmlUsed resolving to Gauges.xml once backslashes are normalised, and the header ReadingTime,Pressure,Temperature. The pressures must match, as sorted invariant-culture strings, a direct OdbcConnection query for WellID = 2, which must give 240 rows.

The second test, TheFolderButtonsChoiceIsTheFolderOfSetupMappings, clicks BTFolder and sets the FolderBrowserDialog path to a subfolder holding Other.xml. It expects listBox1 to list only "Other". It then opens SetupMappings on a different folder and expects LBMaps to list only "Other" as well. How the choice is carried across, probably through the same registry value, still needs a look.

A few things have to change elsewhere. The date pickers were wired to CloseUp in the designer and to ValueChanged again in the constructor for Mono. I am switching the designer wiring to ValueChanged and dropping the extra constructor hookup so the handler runs once per change. The count query should also return early when CBDateFields is empty, rather than building "Select" around nothing. The real-time tests carry a hard-coded SQL string. That string should become the backtick-quoted form DirectODBC produces for well N-1 and Upper Gauge, so both suites agree on what a map import emits.